When a player claims a mail reward and the matching inventory (heroes, equipment or materials) is full, the client shows the "inventory full" notice and refuses. The wait overlay stays up afterwards, though, and blocks the mailbox, so the player cannot go on or close it. The refusal should leave the mailbox usable: no overlay, and the mail still waiting to be claimed.

In MailItemController's reward-type switch, the HERO, equipment and material branches each check IsAddSlotCount on their manager. If the check fails, they call ClientGameDefine.MsgNotify and return early. The wait overlay is shown before this point, and as the existing comment says, it is not hidden anywhere in this method. So every full-inventory path leaves Main's wait icon covering the screen. The simplest fix is to call Main.Instance.HideWait() next to each MsgNotify before returning. I considered one try/finally or a single hide after the switch. The early returns make per-branch calls clearer, and the success path probably hides the wait later through its own flow. I also drop the now-stale comment.

A test should fill the hero inventory up to the expansion limit. I clone an existing hero and clear leader, weapon and equip keys so the copies are plain. Then it opens the mailbox, runs receive-all, confirms the popup, and clicks receive on the first item. It should check that one mail remains in _receivedMailCountText and that Main.waitIcon reports hidden.